After a failed race, the gift bag popup's Close button only closes the popup and leaves the player stranded on the race scene. Closing it should carry on to the level select, as FailedDlg's other path already does, so the player can continue.

In the race scene the gift bag is built next to the other popups, with its Gift0..Gift4 sprites. Its Close button probably only runs Hide, like the other BasePopupUI popups. This scene opens the gift bag on the failed-race path, so after it closes nothing moves the player on. I don't want to put the navigation inside GiftBagDlg. The same dialog is built by MenuScenes.giftBag for the menu scenes, and there Close should just hide it. So I'll wire it only in the race scene. I'll find the "Close" child, take its UIEventTrigger, and add a handler with += that sends Notes.CAR through Facade.Instance. Using += keeps the existing close behaviour. This needs a using for MobileEngine.Patterns.

Edge cases: Find("Close") assumes the gift bag has a child named "Close", or it throws when the scene is built. The Buy button is separate and still needs a look. A test should check two things. In the race scene, closing the gift bag both hides it and sends Notes.CAR exactly once. In the menu scenes, its Close still sends nothing.